The business layer opens the shared DataContext connection by hand and closes it only on the success path. When an insert fails, the connection stays open: SubmitChanges can throw, and the "ja existeix" duplicate checks throw on purpose. The single-record lookups for reservations, room services and spaces open it and never close it. The next call then fails or misbehaves. Separately, modifying a room-service request ignores a changed service type, so a test that changes idTipusServei fails. Connections should be released on every path, and the service-type change should persist.

Each business method here calls db.Connection.Open() explicitly, does its LINQ to SQL work, and calls db.Connection.Close() at the end as a plain statement. In the reservation and room-service inserts, that means a throw from SubmitChanges skips the Close. In the space insert it is worse: the duplicate check throws "espai ja existeix" by design, and that exception always skips the Close. The consult methods for Reserve, ServeiHabitacion and Espai open the connection, run FirstOrDefault, and return without closing at all. With one shared db instance, the next Open on an already-open connection probably throws, so one failed insert or any single lookup can break later calls.

The fix is to move each Close into a finally block. For the inserts, only SubmitChanges needs wrapping, because everything before it is property assignment and an InsertOnSubmit call. For the space insert, the duplicate query, the throw and the submit all go inside the try, so the deliberate exception still reaches the caller and the connection is still released. The lookups need no try. FirstOrDefault materializes the entity before I close, so an explicit Close right after the query is enough. I could drop the manual Open and let LINQ to SQL manage the connection itself, but the other business files follow the same open/close pattern. I want the same try/finally shape everywhere, so the client, service-type and activity inserts and lookups get the same treatment. The AfegirReservaSE comment also has to be updated, since it currently documents the leak.

The other bug is in the room-service modify method. It copies idServei, idClient, the time, the date and the text from the incoming object onto the tracked entity, but never copies idTipusServei. A changed service type is therefore silently dropped. I add that one assignment.

For tests, the service test should change both textServei and idTipusServei, call ModificaServei, re-read the record with ConsultaServei, and assert both values. Re-reading also exercises a consult followed by more calls on the same context, which only works once lookups close their connection. It would also be worth checking that a duplicate-space insert throws and that a following operation still succeeds.